At startup the title menu asks for a remote level update and waits for the answer before offering play. That ties every launch to a network download. The tests that cover it, including one that reaches the game's own address and waits on the network, are slow and fragile. The menu should go on at once, without fetching anything. Downloading, caching and reading a level update should still work for code that asks for it directly. The tests should cover that path with local files and never reach the real server.

Right now `LevelUpdater.UpdateLevelData(success, fail)` stores both callbacks and starts a download from `LevelServerUpdate.serverURL`. The menu calls it with a success callback and only shows play once it is answered. That is why the test constructor points `serverURL` at a nonexistent `none.bytes` in the temp directory: every `Launch()` otherwise tries a real download. It is also why `UiWidgetTests` has a test that calls the updater against the real address and polls up to 1000 times with `Thread.Sleep(10)` until failure is reported.

What I want is for the menu's request to be answered immediately. I could delete the call from the menu or blank out the URL. But the simplest and most contained change is in the updater itself. When a success callback is given, it calls it right away and returns. Callers that pass `null` for success still get the full download path, so caching, version checks and cache reading stay in place and testable. The menu's own code can stay as it is. The catch is that this rule depends on the menu being the caller that supplies success. I will state that in a comment at the test helper, so the coupling is visible.

Some edge cases follow from this. When success is given, `fail` is never called and nothing is stored in `_onDataLoadSuccess` or `_onDataLoadFail`. Any other caller that passes a success callback also loses its download. I still need to check whether anything besides the menu does that. A caller passing `null` for success behaves exactly as before.

The tests have to change with it. The constructor no longer needs to set `serverURL`, because launches no longer download. A small `Download(url)` helper in the tests sets the URL, calls `UpdateLevelData(null, ...)` with a fail flag, runs the player loop for half a second, and reports success. The tests that relied on the menu downloading become tests that call this helper. The `UiWidgetTests` network test goes away, along with its `System.Threading` import, since nothing should reach the game's address any more.

The tests should pin down a few things. First, load the bundled test update through `LevelTestUpdate.LoadFile` and download it from its file URL. The cached file should then hold exactly those bytes. After `App.End()` and a fresh `Launch()`, playing level 1 should give a difficulty modifier of 2, read from the cache. Second, a version-3 download followed by an older version-2 one should leave 2.5 as the modifier. Third, a missing file and a file of another `fileVersion` should both report failure. They should leave `GetLevelData(1)` null, and the title should still show play.

Launches in every test now stop depending on what the menu fetches, so I expect them to be faster. Level data comes only from explicit downloads or the cache.